The client code still reaches its shared helpers through the JaldeLio namespace: JaldeLio.Utils for dictionary strings, profession lookups, font measurement and text formatting, and JaldeLio.Table for table types. The helpers now live under GCGame, so every reference to the old namespace needs to move to GCGame. That covers the multi-line message box, which sizes its three comment/content label pairs from measured text width. The build must compile against one consistent namespace, and screens such as this message box must keep laying out their labels exactly as they do now.

The message box sets the text of three comment/content label pairs. It then asks JaldeLio.Utils.CalculateDynamicFontSizeByFont for each string's size with m_Font and the label's fontSize. It takes the x component as an int and sets the label width to that value plus 5. Nothing in that sizing logic is wrong. The problem is only that it names a namespace the rest of the codebase is leaving. Other call sites are already moving to GCGame.Utils and GCGame.Table, so this file has to follow or the project won't build consistently.

I'll make this file match the others by qualifying each call as GCGame.Utils.CalculateDynamicFontSizeByFont. Other files sometimes use a `using Utils = GCGame.Utils;` alias or a plain `using GCGame;`. I'm not adding an import here, because the calls are already fully qualified. Keeping them that way limits the edit to the namespace prefix, and there is no chance of `Utils` clashing with another type. The arguments, the int cast, the `.x` read and the +5 padding stay exactly as they are, so widths should come out the same. That holds as long as the GCGame method has the same signature and behaviour, which I still need to confirm against its definition.

The other changes mostly swap namespaces the same way. One file drops its `using Client;` and another adds `using Games.GlobeDefine;`. Beyond this file, any remaining JaldeLio reference anywhere in the project needs to be found and switched, probably with a project-wide search. The check that matters is a clean compile with no JaldeLio references left. After that, opening the multi-label box with short, long and empty strings should give the same label widths as before.